Undoing the uninstall step that removes the Web Services discovery URL does not restore the URL that was actually there. Instead it rebuilds one from the configured port. Revert should put back exactly the discovery URL that existed before removal, so a rolled-back uninstall leaves the system as it was.

Right now, when previousUrlState.Item1 says a discovery URL existed, Revert calls CreateDiscoveryServiceUrl. According to its own comment, that rebuilds the URL from the configured port. If the URL that was removed differed from that default, for example a custom URL or a different port, the rollback registers something new instead of the original. The state tuple already holds the captured URL in Item2, so the fix is to recreate the "WebServicesDiscoveryUrl" entry from that value through CreateServiceUrl. Regenerating it from configuration is the behaviour I'm replacing, so I don't fall back to that. I'll also update the comment. Endpoint URLs still aren't restored, and I'll leave that out of scope.

Edge cases: Item2 is probably empty or null when Item1 is false, and the guard on Item1 keeps us away from that. I should check where previousUrlState gets populated, to confirm that Item2 really holds the full URL as read before removal. A test should remove a discovery URL that differs from the port-derived default, call Revert, and assert the exact original URL comes back. A second test should confirm nothing is created when no URL existed.